The communication test window (FormComTest) is not usable. Its START button, both Test buttons, the MIDI and RS‑232C message fields, the error and timeout indicators and their labels are all hidden. Even when shown, none of the buttons respond. The serial port never reports incoming data, and the 10 ms timer never does anything. The MIDI Debug menu entry in the main window is also about to open this form. So the form needs to come up with every control visible, the buttons working, and serial and timer activity reaching the form. That gives us a working tool for checking MIDI and RS‑232C links.

As the form is initialised now, StartButton, TestMIDIButton and Test232CButton are created with their text and styling but set to Visible = false. They have no Click subscription. The same hiding applies to RS232CMessageBox, RemoconDataBox, RS232CTimeOutBox, RS232CErrorBox, MIDITimeOutBox, MIDIErrorBox, MIDIMessageBox and the three labels, "ACK Number", "RS-232C Message" and "MIDI Message". serialPort1 is configured for COM5 at 38400 baud, but nothing listens to DataReceived. timer1 is Enabled with an Interval of 10, but it has no Tick handler, so it fires into nothing. The window therefore opens as an almost empty shell.

That used to be harmless because nothing opened the form. Now the main window's MIDI Debug menu item creates a FormComTest on demand and shows and activates it. Its comment says received SysEx flows from MidiReceiver_MidiReceived into MIDI_Rx. Once the form is reachable, the hidden controls and missing event wiring become a visible defect. The tool has to show its fields and react to clicks, serial input and the timer.

I am fixing this in the InitializeComponent section rather than in the form's constructor. I could flip Visible and attach handlers from code-behind after InitializeComponent runs, but then the designer and the running form would disagree. Reopening the designer would still show everything hidden and unwired. Dropping the Visible = false assignments lets the controls fall back to the default of visible, which is cleaner than writing Visible = true explicitly. Attaching handlers here keeps them listed in the designer's event view. For the buttons I am keeping the handler names that are probably already in the code-behind. StartButton goes to button3_Click, TestMIDIButton to button2_Click and Test232CButton to button1_Click. The pairing is not obvious from the names, so I need to confirm each method actually does what its button implies. The serial port goes to serialPort1_DataReceived and the timer to timer1_Tick. All five methods still need a look to make sure they exist with matching signatures. Otherwise the form will not compile.

There are a few edge cases. DataReceived is raised on a thread-pool thread, so serialPort1_DataReceived must marshal any update to the message or error boxes back to the UI thread. I still need to check that it does. Because timer1 is Enabled from construction, timer1_Tick will start running every 10 ms as soon as the form is created. That happens before the user presses START and possibly while COM5 is closed or absent on the machine. The tick handler must tolerate a closed port and not throw. The main form clears its reference on FormClosed and builds a fresh instance next time. So each reopen constructs new controls and handlers, and the port has to be released on close, or a second open of COM5 will fail.

Nothing else in this file changes. Sizes, tab indices, TabStop = false and the port settings stay as they are. The unrelated edits elsewhere need no coordination here: the hanamichi demo menu item, the ChangeScene argument order and the noise-check menu are separate.

A test should open MIDI Debug and confirm that every button, box and label is visible. It should click each of the three buttons and check that the intended handler runs. It should feed bytes to the serial port and see them appear on the UI thread without a cross-thread exception. It should also let the timer run with no port attached, and close and reopen the form to confirm COM5 can be opened again.